Two adherent screens misbehave. When the PDF download for a declaration fails, nothing is reported and the loading overlay stays up, so the page can no longer be used. An expired session during that download does not send the user back to choose a space. In the declaration entry, the calculation updates the view model and raises its alert off the main thread, which a phone does not allow. Running the calculation a second time also sends the earlier declaration figures again. The wanted behaviour: failures are reported, the page recovers, expiry goes back to the space choice, and only current figures are sent.

The declarations page downloads the PDF inside a Task.Run and saves the file, then sets ViewModel.IsLoading to false. Nothing catches an exception, so a failed download or save skips that last line and the overlay stays. There is also no branch for a SoapException whose Actor is "SessionExpired". I plan to wrap the download and save in a try. A session-expired SoapException calls App.OnSessionExpired. Any other failure shows "Une erreur est survenue." IsLoading is reset after the try in every case.

The entry page runs CalculSaisie inside Task.Run at two call sites. As a result, every ViewModel property it sets and the DisplayAlert about missing special bases run on a pool thread. That alert is also not awaited, so the calculation does not wait for it to close. Wrapping each setter in a main-thread dispatch would spread the fix across the whole method. Making CalculSaisie an async Task that both call sites await directly is simpler. The alert is then awaited before the calculation carries on, and the calculation stays on the UI thread. Only the service call is meant to go off that thread, which is probably already its own awaited call inside the method. I still need to confirm that before relying on it.

CalculSaisie adds a new row to the Declaration table each time and never removes the old ones. A second run therefore leaves several rows and sends stale figures. Clearing that table's rows before NewRow fixes this, and it matches how the Cotisations table is already rebuilt empty on each run. In the same file, a code that is both 2001/2003 and flagged for apprentices reaches Hashtable.Add twice and throws. Skipping codes that are already in the hash avoids the duplicate key. That fix probably deserves its own test case later.

For the tests, I extend the Job21 PDF test and rename it so the name covers the failure path. First, with the network down, tapping "PDF (2)" should show the error message, and once it is answered, IsLoading must be false. Second, after reopening the declarations with Session.Token set to "expired", the same tap should show an alert titled "Session expirée" and then land on AdherentSalarieChoicePage.

In the calculation test, I record every PropertyChanged and every alert signal raised while Platform.Loop.IsMainThread is false. A concurrent queue holds the records, since pool threads may write to it. I unsubscribe from MessagingCenter before asserting the queue is empty, so the subscription does not leak into the validation alert or later tests. After the second calculation, the Declaration table must hold exactly one row.